The resource picker and menus still rely on an old, fragmented scheme: each resource type has its own category (Database, Dashboard, Appearance and so on), its own display targets and numbered menu levels. The cube configuration view should join the consolidated scheme. It should be listed under Configuration, offered when associating with a resource, and placed in the less-frequent menu tier. It should also conform properly to the Web Forms view contract it is registered under.

Today CubeConfigurationResourceView is registered as both IResourceView and IWebFormsResourceView through its SingleInstance attribute, but the class itself only derives from InteractiveResourceView<ConfiguredCube>. When the legacy cube configurations setting is on, it yields one ResourceSelectionItem with category Database, targets ResourceSelection | DataSource, and order 200. It reports Resources.MenuLevel.Level4. The portal is moving to a smaller shared set of categories, targets and menu tiers, and the dashboard, theme, folder, KPI, shape and function views are being moved the same way. This view has to follow, or it keeps pointing at the old values.

I keep the legacy-setting guard and the 200 order exactly as they are, and change only the category, the targets and the tier. Cube configurations are settings, not content, so Configuration fits better than Database, and the less-frequent tier fits better than Frequent. For the targets I write AssociateWithResource | AssociateWithResource, which is redundant and equals the single flag. I also make the class declare IWebFormsResourceView directly, as the dashboard and theme views do, so the type matches its registration. The comments about databases, data sources and "menu level 4" will need a look afterwards. A test should check three things. With the setting on, exactly one item comes back with Configuration, AssociateWithResource and 200. With it off, no item comes back. MenuLevel returns LessFrequent.